The diagnostics helpers in ExecInfo carry dead code. The static constructor fetches the assembly into a variable it never reads. frameworkVersion computes two version strings it throws away, one of them through a LINQ query that can throw. The cleanup should keep returned values and behaviour exactly the same.

Today the static constructor of ExecInfo assigns typeof(ExecInfo).Assembly to a local `ass`, and nothing reads it. frameworkVersion builds `vsstr` by scanning the executing assembly's referenced assemblies for "System.Core" and taking First() of the matches. That call throws if no such reference exists, so it is a failure path with no payoff. It also builds `vss` from Environment.Version. Both results are discarded, and the method returns RuntimeEnvironment.GetSystemVersion().ToString(), which is redundant because GetSystemVersion already returns a string. I will delete the unused local and the two dead computations and return GetSystemVersion() directly.

The return value stays identical. This is part of a wider sweep of redundant ToString calls and casts, similar to what the config and defaults code are getting. The remaining using directives may no longer be needed, and I still need to check that. A test should assert that frameworkVersion equals RuntimeEnvironment.GetSystemVersion().